When a supplier movement header is the first of its document type, the internal-number lookup finds no row. Its current error handling does nothing, which probably leaves the data reader open inside the transaction. That first document should still be numbered 1. The comments explaining this path should describe what really happens.

In the save path, when intM2001NumDocumentoInterno is 0, the code calls ProcuraNumDocInterno and adds 1 to the result. Inside the lookup, dr.Read() runs on a reader opened within Transacao. When no row matches, reading the item throws. Today an empty handler swallows that exception, so the ByRef arguments keep their passed values. The caller's comment says the lookup "fails before assigning", which describes an exception rather than a simple empty result. A reader left open on the connection can probably get in the way of later commands in the same transaction, so I want the handler to close the reader instead of doing nothing.

The fix belongs in the handler itself, which is outside these comment lines, so I still need to look at the rest of the lookup. Once it is in, both comments must say the right thing: the lookup finds no row, the number stays 0 and becomes 1, and the handler closes the reader while leaving every ByRef argument as passed. A test should save the first header of an empty type and check that it gets number 1. It should then run another command on the same transaction and check that it succeeds.